Pressing the advertised VehicleToggleFrontloader button on a tractor with a front loader does nothing, so players cannot take control of the loader arm. The toggle should switch the stick between driving and operating the loader, as the control hints promise.

In PlayerVehicleMovement, the update path checks isControllingFrontloader and, when it is true, reads VehicleFrontLoaderX and the other loader axes. Nothing ever flips that flag from input, though. The test acknowledges this by writing isControllingFrontloader directly before driving the arm. The fix is to watch for GetButtonDown("VehicleToggleFrontloader") just ahead of that branch and invert the flag. Using the button-down edge rather than the held state matters: holding the button should not flip the mode every frame. Placing the check after the existing early return and before the loader branch means the toggle only acts when that path is reached, and it takes effect in the same frame.

The test should stop poking the field. It should press the button for one frame, release it, and assert that isControllingFrontloader is true. Then the existing axis-driven lift check runs as before, so the 45 degrees a second behaviour is still covered.